The title truncation in TopicItem stores the displayed text in a variable called `temp`, which says nothing about its purpose. Rename it so the code reads clearly, to match the similar truncation in TopicHeader. Displayed titles must stay exactly the same.

Today the setup in TopicItem copies `topicInfo.sName` into a local named `temp`. If the name is longer than 14 characters, it replaces it with the first 14 characters plus "...". Then it assigns the result to `title.text`. The logic is fine, but `temp` hides what the value is: the title as it will be shown. TopicHeader does the same kind of truncation for its name and intro and also uses `temp`. I'm renaming that one to `shownText` at the same time, so both classes read the same way.

I'm renaming the local to `shownTitle` and not pulling the truncation into a shared helper. The two classes use different limits and cut lengths, so a helper would need parameters and would be a bigger change than a rename calls for. This is a pure rename. The `> 14` bound and `Substring(0, 14)` stay untouched. A test should confirm that a title of exactly 14 characters shows whole and a 15-character title shows 14 characters plus "...".